Errors from the data-access classes are logged under several different layer labels. This file uses `DBLayer`, and sibling classes use `DALC`, `DatabaseAccess` or `DataAccess`. All of these mean the same layer. Anyone filtering or grouping the log by layer has to know every variant, and a failure in one component can be missed because it sits under a different label than its neighbours. All data-access logging should report one consistent layer value, so log consumers can find every database-layer error in one place. Messages and returned statuses should stay the same.

In this file every catch block logs through `Logger.Log(Logger.LogLayer.DBLayer, ...)`, with `ex` or `exp` as the exception argument. That covers axMarakez_Fetch, Markaz3LoadAll, CodeMarkaz3HasGardesh, CodeMarkaz3HasChild and CodeMarkaz3Exist, plus the two connection handlers that log "Connection Can not be Conected!". Most handlers set an `OperationStatus` first: InvalidArgument, CanNotAccessDB or UnhandledError, depending on which try level caught the exception. Then they log, while the connection handlers log first and set CanNotAccessDB afterwards. The other data-access classes do the same thing under other labels: `DALC`, `DatabaseAccess` and `DataAccess`. So one architectural layer is spread across at least four enum values, and which one a given error lands under depends only on which class raised it.

The cause is not runtime logic. It is naming drift: each component picked its own member for "the data layer". The fix is to route every one of these calls to a single member, `Logger.LogLayer.DAL`, in this file and in every sibling DALC class. Changing only this file would just add another variant, so the other classes move to `DAL` at the same time.

I considered keeping one of the existing names, for example making everything `DBLayer`, since this file already uses it. No existing name is used more than the others, though, so none has a stronger claim. `DAL` also matches the `GeneralDAL` naming the status codes already use. Another option is to leave the call sites alone and map the old members onto one value inside the logger. That would hide the inconsistency instead of removing it, and every future class would still have to choose among several names. Changing the call sites is mechanical and leaves one obvious choice.

The edit is limited to the first argument of each call. The context strings stay as they are, even where they look copied. This file and at least one sibling both log under "axMarakez_Fetch()", and one of the connection messages is misspelled. Fixing those would change text that someone may already search for, so that belongs in a separate change. Every status assignment and every control-flow path stays exactly as it is. Some calls are split across two lines, with the message string on a continuation line, so a search for the old member names has to catch those as well.

Outside the call sites, several things need a look. First, whether `LogLayer` already has a `DAL` member or needs one added. Second, whether the old members `DBLayer`, `DALC`, `DatabaseAccess` and `DataAccess` should be removed. Removing them is attractive because the compiler would then flag any call site I miss, but other layers or projects may still reference them. Any logging configuration, filter or report keyed on the old layer names probably also needs updating, or those errors will quietly drop out of existing views.

For tests, the key property is that a failure in any data-access method is logged with the `DAL` layer. One example is forcing a connection-open failure in axMarakez_Fetch and checking that it both returns CanNotAccessDB and records `DAL`. It is worth repeating this for each of the three catch levels, to confirm the statuses stay InvalidArgument, CanNotAccessDB and UnhandledError. A project-wide search, or a test over the source, should also confirm that no data-access class still uses any of the old layer names.